The cell and property types carry duplicate alias members that only forward to the real ones. Examples are a cell's `Editor` forwarding to `Style`, `Rectangle` forwarding to `Bounds`, and similar aliases on property items and the enability control. This makes the API confusing. The aliases should go, and every caller should use the real member names so behaviour stays unchanged.

In this debug visualization grid, the row setup loop assigns each cell's editor through `row.Cells[i, true].Editor`. Column 0 gets an instrument-filtered factory and column 1 gets the remove-icon factory. Every other column has its editor cleared to null. On the cell type, `Editor` is only a getter/setter pair over `Style`, which is a `CellStyle`. Since the alias is being deleted from the cell class, this file will stop compiling unless it assigns `Style` directly. Assigning `Style` has the same effect, so the null reset for the default columns still clears any earlier editor.

I'll switch the three assignments to `Style` and leave the `IsSelected = false` lines alone. Keeping a local alias or an extension method would just reintroduce the duplication I'm removing. Other grids need the same rename: connection setup, order entry and alerts. Property items move from `Editor` to `EditorKind`, and export code moves from `Rectangle` to `Bounds`. A test should confirm that after setup, columns 0 and 1 hold their factories and all other columns have a null `Style`.